On the bilge sludge event detail response view model, the status colour is worked out only once, when the wrapper is constructed. If StatusId changes later, the wrapper is marked dirty but the colour still shows the old status. The colour should follow StatusId whenever it changes, so the display matches the current status.

Right now LinkBilgeSludgeEventDetailResponseViewModel calls OnInitialised once, straight after the base constructor, and that call derives the status colour. The StatusId setter writes Entity.StatusId, calls AddConditionalIsDirty and raises the property change, but it never touches the colour again. So the colour is stuck at whatever status existed at construction time, and both the XML doc and the constructor comment describe that limitation openly.

The smallest fix is to call OnInitialised from inside the setter's changed-value branch, right after AddConditionalIsDirty, so it runs only when the value really differs. I'd rather reuse that method than duplicate the colour logic in the setter. Before doing it I need to confirm OnInitialised is safe to run more than once. It shouldn't, for example, subscribe to events or reset other state. I'll also update both comments. A test should set StatusId after construction and check that the colour changes and IsDirty is set. Setting the same value again should leave everything as it was.